Hub dialogs build their explanatory text with a shared note helper, but it gives nothing back, so a dialog cannot later change what a note says or adjust it after creating it. Some hub dialogs need to show text that updates while the dialog stays open, such as a status or summary line. Callers need a way to keep hold of the note they added, without rebuilding the dialog.

Right now HubNote builds a Label through Theme.Label, sets its width to 675 and the requested height, turns off UseMnemonic, adds it to the body and returns void. The only way for a caller to get at that label again is to dig it out of body.Controls afterwards. HubField already does exactly that, reading body.Controls[body.Controls.Count-1] right after calling HubNote. It works, but it depends on the label being the last control added, which is fragile if other code ever adds controls in between. The simplest fix is to have HubNote return the Label it creates. Existing calls that ignore the result keep compiling and behave the same, since a discarded return value changes nothing.

I'll leave HubField's index lookup alone for now. It still works, and changing it is a separate cleanup. New callers that need to update a note later can store the returned label and set its Text. A test should check that the returned label is the same instance that ends up in body.Controls, and that its width, height and UseMnemonic=false are as before. Callers elsewhere in the project probably don't need edits, but the ones that want live text still need a look.